The launcher's download button does not fetch the game properly. Every file it saves, whether LEN.dll, LEN.ini or RendaTo.exe, ends up as a copy of ijl15.dll, so the game cannot start after a download. Each file should come from its own address on the file server. The progress bar should also become visible while a download or patch is running, so the user can see that something is happening.

In the download handler, four WebClient instances each call DownloadFileAsync. Only the first one, for ijl15.dll, points at the right source. The LEN, LENiniv and LLauncher clients all request the ijl15.dll URL and save it under LEN.dll, LEN.ini and RendaTo.exe. The cause is probably a copy-paste slip. The fix is to point each client at the launcher path matching its target name, since the server serves files under the same names. I'm keeping the structure as it is: progress is wired only to the first client, and I won't refactor that into a loop in this change. Separately, client_ProgressChanged sets ProgressBar1.Value but never shows the bar. I'll call ProgressBar1.Show() there, so the bar appears on the first progress event for whichever download reports through this handler, probably the patch download too.

Tests should pin down that each of the four files arrives in the folder with exactly the content the server holds for that name. A test that only checks the files exist would miss this bug. A test should also check that ProgressBar1 becomes visible once a patch download is in progress.